The report tests leave some behaviour unpinned. Nothing checks that the generated MHT file uses CRLF line endings, though a browser shows no part of an LF-only file. Nothing checks that a device present in both snapshots stays out of the device table. Nothing checks that an id with no instance behind it is skipped rather than failing. These cases should be tested end to end, and the overlapping assertions trimmed, so the suite stays focused.

The end-to-end report test already checks which output sections are written and that every marker outside the commented-out row templates is filled. It reads the main.html part through Mht.Part, so it never looks at the raw file bytes. A line-ending bug can therefore pass unnoticed. I want to read the whole file with File.ReadAllText and assert there is no "\n" without a "\r" before it. That is a direct statement of the rule that MIME lines end in CRLF, and it covers the headers, boundaries and body alike.

The device and software diff test asserts the added and deleted rows, including that DISK0 is absent. Elsewhere the rendered HTML is checked for USB0, KBD0 and Backup Agent rows. I am folding the diff coverage into the HTML check by asserting that "<td>DISK0</td>" never appears. That pins what the reader actually sees, and a lower-level duplicate becomes redundant.

In RangePicksInstancesWithDataInPeriod, the January query for ids "100" to "200" overlaps with the single-id query for "102" in January and the December query for ids "100" to "200". I am replacing that overlapping assertion with a comment saying that SRV02 (102) has data in January only. The other gap is an id with no instance behind it. Asserting that db.GetMachineInfo("999") returns null pins that such an id is skipped rather than throwing. Whether every caller actually handles that null still needs a look.